The warning shown to the operator when a TEF cancellation was only requested, and has not finished, is written out twice as the same literal in the sale finalization flow and the OS finalization flow. The two copies can drift apart. The operator should get one identical message in both places, because it tells her to check the card machine before charging again.

Right now FinalizacaoOrquestrador and FinalizacaoOsOrquestrador each pass their own copy of the "O cancelamento desta transação foi pedido ao TEF…" text to vm.AvisarErro. They do this after DesfazerOuEstornarAsync returns a result whose EmAndamento or Pendente flag is set. The wording depends on what DesfazerOuEstornarAsync reports, so it belongs with TefDaFinalizacao and not with its callers. I'll make it a public const string on TefDaFinalizacao and document it next to DesfazerOuEstornarAsync. I prefer a const over a helper method that does the AvisarErro itself, because the callers use different view models and the only thing actually shared is the text.

Both call sites switch to the constant and keep their conditions unchanged. The text must stay character-for-character the same, including the "CONFIRA A MAQUININHA" emphasis. A test could assert that both flows raise AvisoCancelamentoPedido when the cancellation comes back EmAndamento or Pendente, and raise no warning when it finishes.